When the system parameters dialog opens, the cellular APN box does not show the APN that is stored in the device configuration. Users cannot see or keep their configured APN. The dialog should show the stored APN as soon as it opens.

In the ParamForm constructor, the cellular control is filled from the stored configuration, and only afterwards is DetectNet(cParams.ParamNet) called. DetectNet rebuilds the APN list in the cellular control's paramAPNComboBox, and refilling that combo box replaces its text. So the stored ParamAPN value is overwritten before the user sees the dialog. Reordering the construction is an option, but the APN list probably depends on the detected network. The simpler fix is to call m_cCellularControl.AssignForm() again after DetectNet, so the stored APN is written back into the box. I'll add a comment explaining why that call is there, so nobody removes it as a duplicate.

The test should build an SEParamConfig(true) and set Cellular.ParamAPN to a value that is not in the list, such as "testapn". It then constructs ParamForm(cParams, false) and reads paramAPNComboBox.Text from m_cCellularControl through the Field helper. It should assert the text equals "testapn" and then dispose the form.